Our logging interface, ILog2, needs a trace level below debug, so very detailed diagnostics can be switched on without flooding debug output. Every logger in this processing-components file has to support it. The logger that turns messages into user information should ignore trace, as it already ignores debug. The logger that fans out to several loggers should pass trace messages to all of them. The null logger should stay silent. Info messages also still refer to the old name of the user-information type, which is now Info.

This file has three ILog2 implementations. The first, under the ILogger2 methods region, turns log calls into user information. It reports debug as disabled and sends Info through Log with UserInformationType.Information. Multilogger holds a private copy of its loggers in a field typed IEnumerable<ILog2>. NullLogger does nothing. Because the interface is gaining IsTraceEnabled, Trace and TraceFormat, all three must implement them, and the Info call must use the enum member's new name, Info.

For the user-information logger and NullLogger I follow the debug pattern: IsTraceEnabled returns false and both trace methods are empty. Trace output is far too noisy to show to users as information. In Multilogger, IsTraceEnabled is true when any wrapped logger has trace enabled, using Any, and Trace and TraceFormat forward the same arguments to every logger. To forward with ForEach I change the field to List<ILog2> and fill it with ToList from the copied array. ToList makes another copy, so the point of the constructor's comment still holds: later changes to the caller's array do not change which loggers receive messages. With no loggers, IsTraceEnabled is false and the forwarding calls do nothing.

Other code that names UserInformationType.Information, or that implements ILog2 elsewhere, will need the same changes; I still need to check for those. Tests should pin down four things. Multilogger reports trace enabled exactly when at least one child does. A trace message and a formatted trace reach every child with the same arguments. NullLogger and the user-information logger report trace as disabled and produce nothing. Info still produces user information of type Info.